The sample-rate setup in the test panel's device settings no longer compiles against the current libraries. Inside this namespace, the unqualified Math calls in the sample-rate code resolve to something other than the framework's Math class. The optional device-type argument of InitializeComboBoxItems also defaults to a DeviceType member that the enum no longer has. The panel needs to build again so the new client and panel tests can run. The sample-rate choices each device type gets must stay exactly as they are today.

Today the panel picks a sample-rate ceiling per device type. It checks the end of the device type string: DL850E, WT5000DS, DL350, DL950, PICO2000, PICO4000, or anything else. It then calls InitializeComboBoxItems with the smaller of a fixed cap and supportSampleRateMax. The PICO branches also pass their DeviceHelper.DeviceType. With no device, the call uses a cap of 100000 and 8 channels. InitializeComboBoxItems then keeps every option in AllSampleRateOptions that lies between the minimum and the smaller of 100000 and maxSampleRate.

There are two compile problems. First, every bare Math.Min in this code sits inside namespace MelviRix.Test.Panel. C# looks up enclosing namespaces before using directives, so a Math type or namespace in MelviRix.Test.Panel, MelviRix.Test or MelviRix would take precedence over System.Math. That is probably what happens now, since these calls no longer bind to the framework method. Second, the default value DeviceHelper.DeviceType.Unknown is no longer valid. The enum's "no particular type" member appears to be None now. The other tests build DeviceHelper.DeviceType values like OsciSimulator and CustomDev directly, so that enum is shared and has to be used as it stands.

For Math, I'll fully qualify the calls as System.Math.Min. I could add a using alias, or rename whatever Math symbol now shadows the framework class. Renaming reaches into other code and could break its users. An alias at the top of the file is also possible, but the panel's using list still needs a look, and explicit qualification at each call site is unambiguous and local. I'll qualify every call in the method that picks the ceiling, and the one inside InitializeComboBoxItems too, so the fix is complete rather than just enough to compile.

For the default parameter, I'll switch to DeviceHelper.DeviceType.None. The non-PICO callers omit the argument. The method body probably only checks for PICO2000 and PICO4000, so any non-PICO default should behave as Unknown did. I still need to confirm that None really means "no specific device" in the enum and not some real device. I also need to search for other references to DeviceType.Unknown in the project, because those will fail the same way. Serialized or stored integer values are not affected by this default, but if Unknown and None had different numeric values, anything comparing against the old value would need checking.

Nothing about the chosen ceilings changes: the same constants, the same branches, and the same channel counts. I notice the doc comment on InitializeComboBoxItems describes rates above 100000 for some channel counts and PICO types. The filter, however, compares against the smaller of 100000 and maxSampleRate. That mismatch needs its own look, separate from this build fix.

For testing, the panel project has to build, and the new client and panel tests that depend on it have to compile and run. A useful check would pin the sample-rate lists for one device per branch. For example, a DL950 should still be offered only the options the current filter allows. A PICO2000 and a PICO4000 should still get their type passed through. A device type outside the list should get the default cap. That way the qualification and the new default are shown to leave the offered rates untouched.